Our SharePoint trace logging loses information. Messages written through the logging helper drop their description text, and every entry shows up at Medium severity whatever level the caller asked for. Log entries should carry the full text and the requested severity so administrators can filter and diagnose properly.

Right now WriteMessage takes a message and a description but passes only the message to ArcGISSharePointDiagnosticService.LogMessage, so the description is thrown away. I will join the two with Environment.NewLine so the detail appears on its own line. This keeps the LogMessage signature as it is, rather than adding a separate description argument. An empty description just leaves a trailing newline, which is harmless. A null description also works, because string concatenation treats null as empty.

The second problem is inside the logging method. It looks up the trace category under LOG_AREA and LOG_CATEGORY and calls Local.WriteTrace, but it hard-codes TraceSeverity.Medium and ignores the traceSeverity value the caller passes. Passing that value through is the whole fix. Callers that already pass Medium, such as WriteMessage, log at the same severity as before. A test should check that a High or Verbose request reaches WriteTrace at that level, and that the logged text includes the description.